The job monitor in DorlaTra has three faults. Two callers of StartMonitoring racing each other can each start their own set of worker threads. A job scheduled more than about 24.8 days ahead makes the wait-time conversion fail. A stop that arrives just after a worker takes a job drops that job silently. Each job should survive, run once, and never crash the scheduler.

StartMonitoring checks workerThreads for null before taking the lock, and the existing comment admits that two racing callers can both pass that check. I am keeping the cheap outer check for the common case and adding the standard double-check inside lock(this), so only the first caller creates the shutdown handle and the threads. The wait computation rounds diff.TotalMilliseconds up and hands the result to Convert.ToInt32. For a far-future job that value is larger than Int32.MaxValue, so the conversion throws. WaitAny cannot accept a longer timeout anyway, so I clamp the value to Int32.MaxValue before converting. After a wake-up with nothing due, the worker simply recomputes the wait, so the clamp costs nothing.

In the shutdown branch, a worker that has just dequeued nextJob breaks out of the switch and drops it. I put that job back on pendingJobs so the next start still finds it due. Tests should cover these cases. Concurrent StartMonitoring calls should yield a single thread set. A job about 30 days out should not throw. A job dequeued when Stop fires should still be queued afterward. I still need to check whether re-enqueueing changes the job's order relative to other due jobs.